In the tournament player list, a row reused for a different player keeps the wrong avatar if the new player has the same avatar URL as the old one but differs in whether they are the local user. Avatar handling must follow the row's current player.

In SlotsTournamentPlayerItem the avatar only reloads when HeadUrl differs from testAvatar. That guard keeps repeated refreshes from starting new downloads. Inside it there are two paths. One is taken when userId equals UserModel.Instance.UserID, where the image stays hidden until a sprite is set. The other is taken for everyone else. Suppose an item switches between the local user and another player whose avatar string happens to be the same, such as an empty or default value. The guard then skips, and the item keeps whichever path ran last.

I'm adding a private bool that records whether the cached HeadUrl was applied for the local user. The reload now also runs when that flag differs from the current check, and the flag is updated next to HeadUrl. Clearing HeadUrl would also force a reload, but it would bring back needless downloads. A test should render the same avatar string first as the local user and then as another player, and confirm the image is reapplied. It should also confirm that refreshing the same player twice still doesn't reload.